The client no longer builds against the regenerated network data definitions. The material type that the compose detail panel uses for owned counts now lives under the ClientNetMsg namespace. Mail states have also changed: the old "new and not taken" and "not open" values are gone, and there is a single Unread state. The hero quality is no longer a plain int. Everything needs to compile again, and mail red dots and new-mail refreshes should keep working against the new definitions.

In ComposeDetailItems, each of the three material slots fetches the player's owned material via ItemMgr.GetInstance().GetCDMaterialByStaticID. It types the result as DataDef.CDItemMaterial. That unqualified name no longer resolves, because the generated definitions sit under ClientNetMsg.DataDef. I could add a using directive or an alias at the top of the file. Other code already writes the fully qualified ClientNetMsg.DataDef form, for example the mail loops, so I'll qualify all three declarations the same way. That keeps things consistent and avoids a clash with any other DataDef in scope. Nothing else changes in these blocks. The material lookup from materialDataMap, the name assignment and the null check for an unowned material all behave as before.

The same regeneration breaks other files. The mail red-dot check should test for ReadButNotTakeAward or Unread, replacing the removed NewAndNotTakeAward. EmailMgr's new-mail detection should compare against CDMail.EState.Unread instead of EMailState.NotOpen. The quality comparison in UIFollowers needs an explicit int cast on the hero's mQuality. A test should open the compose detail for a recipe with all three materials, some owned and some not, and check that names and the null path still render. It should also confirm that an unread mail lights the email red dot and triggers FreshMailUI. I still need to grep for other unqualified DataDef uses in files I haven't touched.